When more events are pending than fit in one upload, each upload has to account only for the events it actually carried. A successful upload should take just those events out of the pending cache and move the last reported event time to match that batch, leaving the rest to go out in a later upload. Otherwise undelivered events can be dropped or recorded wrongly, and they never reach the server.

The upload path only treats an HTTP 200 as delivered, and on success it advances LastEventTime and trims EventsToReport. My suspicion is that it uses the whole pending set rather than the batch it sent: it may clear everything, or take the newest pending time. That is harmless when everything fits in one request. With a small threshold and several events queued, it would lose or misdate what is left. The fix belongs in the upload code, so that the cache update is driven by the events in the delivered batch only. I still need to check exactly how batches are cut there.

To pin this down I want a test that queues two Windows Error Report events, dated a few seconds ahead and one second apart. It runs them through Plugin.Query with WindowsErrorReportHandler's search query and expects 2 from that call. The policy has categories off, threshold 1 and interval 3, which forces two separate uploads. Another test expects the newer event to go first, but I don't want this test to depend on that order. So it reads which app name arrived in the first body and derives the expected time from it. After that first upload, it checks that LastEventTime equals that event's time. It also checks that exactly one event is still pending and that its EventTime is not that event's time. Finally, it waits for the second upload and an empty EventsToReport. The test needs usings for the handler namespace and System.Diagnostics.Eventing.Reader.